On this menu screen, resting the mouse pointer over a game entry or a button seems to freeze everything else the screen handles that frame, including the later choose path, so keyboard use probably stops working. Hovering should only move the highlight and cursor. Only a click should end the frame's handling early.

Right now, when the pointer is inside a game entry, the handler asks for the hand cursor, sets `_view.Game` on movement or a click, and calls `Choose()` on a click. Then it returns whether or not a click happened. The button loop does the same with `_view.Game = -1` and `_view.Lit`. The comment says the return exists so a click doesn't also reach the later `Choose`. But because the return is unconditional, plain hover also skips the button loop and everything after it. Probably that includes keyboard navigation and the other `Choose` path, so they go dead while the mouse sits over an entry or button.

I'll make the early exit happen only together with the click: `if (clicked) { Choose(); return; }`. The click still never chooses twice, and hover falls through. One edge case is hovering a game and then reaching the button loop. If a game rect overlapped a button rect, both could now update the highlight, so I'll check that the two layouts don't overlap. A test should confirm three things. Keys still work while the pointer hovers an entry or a button. A click calls `Choose` exactly once. Hover alone leaves the highlight unchanged when the mouse hasn't moved.